The HUD kill counter shows the wrong maximum. Slots 3 and 4 are supposed to show the total, but they show the current kill count instead. With 1 kill out of 7, slot 4 reads '1' when it should read '7'. The counter needs to show the real total so players can see their progress.

When all is greater than zero, the max-update block sets s to count.ToString(). It then picks the layout from the length of all.ToString(), and in the one-digit case it reads count.ToString()[0] directly. So the number of slots follows the total, but the digits drawn into them come from the count. The old comment even describes this: with all = 25 and count = 3, slot 3 gets '3' and slot 4 is left alone. The fix is to take s from all.ToString(). The one-digit case should then write s[0] into countDigits[4], and the two-digit case already writes s[0] into slot 3, so every case uses the same string. I keep the all > 0 guard, and the countDigits dependency on InitCounter stays as it is. I'm not converting to chars some other way, because the switch already expects s to hold the total.

A test should check the sprites for a kill count of 1 and a total of 7: slot 1 shows '1' and slot 4 shows '7'. It should then raise the total to 12 through IncreaseTotalNpcCountAndUpdateGui(5) and check that slot 3 shows '1' and slot 4 shows '2'. That covers both branches. A stale slot 3 left over when the total shrinks from two digits to one is a separate issue that probably needs a look later.